Three geometry helpers misbehave on ordinary input. Triangulating a simple concave contour, such as a square with a notch pushed in from one side, can cut an ear across the notch and give triangles that cover area outside the shape. Ordering a triangle list into an adjacent chain hangs forever when the chain reaches a triangle with no remaining neighbour. And two points that compare equal can still land as separate entries in a hash set. Each helper should return correct results for these cases: area-correct triangulation, an ordering that always finishes, and hashing that agrees with equality.

TriangulateContour clips the vertex at currentIndex whenever IsVertexInsideTriangle finds no other remaining point inside the triangle it forms with its neighbours. That test alone lets a reflex vertex through. In the notch (0,0),(4,0),(4,4),(2,1),(0,4), the corner (2,1) with neighbours (4,4) and (0,4) encloses no vertex, so it gets clipped and the result covers the notch. I'll also require the corner to be convex. I compute twice the signed XY area of the contour once, compute the turn at the candidate vertex, and accept it only when turn times area is not negative. This works for either winding. Collinear corners still pass. A test should check that this contour triangulates to area 10.

OrderTriangles loops while unorderedTriangles is non-empty, but if the inner for finds nothing adjacent to current, nothing is removed and the loop spins forever. In a fan that starts from its middle triangle, one branch runs dead before the other is visited. I could throw or return a partial chain, but callers probably expect every triangle back. So when nothing is found I continue from the first remaining triangle and note that in the summary. The test runs the call on a task with a timeout, so a regression fails instead of hanging, and it expects three triangles.

Point3.Equals compares within a tolerance, but GetHashCode hashes the 4-decimal text. 0.00004 and 0.00006 are equal yet format differently, so a HashSet keeps both. Rounding to a coarser grid cannot fix this, because tolerance equality chains across any cell boundary. The only hash consistent with it is a constant. I'll return 0 from both overloads. Lookups fall back on Equals, which is slower but correct. A test should pin a single entry in the set.